In Zipper, the variable that holds the full path of the reassembled zip file is named `mon`, which tells a reader nothing. That makes the write-then-unzip step hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Zipper concatenates the downloaded split parts into array_data. It builds the archive path from dirname, filename and ".zip" and stores it in a local named `mon`. It logs that path, writes the bytes there with File.WriteAllBytes, and then passes the same value to ZipUtil.Unzip to extract into Application.persistentDataPath. Nothing about `mon` says it is a file path, so I'm renaming it to `zipPath`. This matches a broader readability pass that also renames `sKy` to `sKey` and the `a`/`b` period values to `nowPeriod`/`oldPeriod` elsewhere.

This is a purely local rename. I need to update all three uses in the method: the Debug.Log call, the WriteAllBytes call and the Unzip call. The path string, the extraction target and the split-file cleanup loop that follows stay the same. The log output is the path value itself, so it doesn't change either. No new test is needed. A compile plus one download-and-unzip run should confirm the archive still lands in the same place and extracts correctly.